The BLL code that builds ageing records refers to the type by its short name `Ageing`. That name is probably becoming ambiguous now that other changes are in the project, which would break compilation or bind to the wrong type. Every such reference must resolve to the model type `Model.Ageing`.

`ConvertToAgeings` maps each `DataRow` of the table to an `Ageing` through a LINQ projection. It declares its return type and the local `mar` as `List<Ageing>`. The row factory in the other file, `CreateAgeing`, likewise returns and constructs a bare `Ageing`. Both depend on `using` resolution inside namespace `BLL`. If another `Ageing` now exists, which is probably why the wider change is happening, the short name is either ambiguous or quietly picks the wrong type. I will qualify it as `Model.Ageing` at the return type, the list declaration and the object initializer.

I prefer explicit qualification to a `using` alias. An alias would hide the distinction in every file that uses it, while the qualified name makes the intent visible where it matters. The property mappings stay as they are, and so does the unboxing behaviour that throws `InvalidCastException` on DBNull. Callers of `ConvertToAgeings` still need a look, because they may hold the result in a list typed with the bare name. A test should confirm that the method returns `Model.Ageing` instances with the same field values as before.